Formulas read back from XLS files come out wrong in three ways. Whole-row references are printed 0-based, so a formula that refers to rows 1 through 3 reads as "0:2". Unary minus and plus in the middle of an expression grab an extra operand off the stack, so something like B1*-A1 is mangled. The divide-by-zero error literal is spelled "#DIV/IO!" instead of "#DIV/0!". The decoded formula text should match what Excel shows, because users compare it, display it and re-enter it, and right now it is quietly wrong.

In the area-reference decoding, a FormulateXYW with x1 == 0 and x2 == 0xff is treated as a whole-row range. It is formatted with y1 and y2 directly. Those are 0-based row indices, but row numbers in A1 notation are 1-based, so I need to add one to each. The relative-area branch has the same problem: it prints wy1 + dy and wy2 + dy, and those also need + 1. The whole-column branch already goes through GetColumnName, so it can stay as is. The comment should also say that rows are written 1-based.

The operator case in the token loop pops a right operand and then, if the stack isn't empty, also pops a left one. The comment there assumes a unary operator will find only its own operand on the stack. That holds only when nothing else sits on the stack below the operand. In B1*-A1 the stack holds B1 and A1 when ptgUminus arrives, so the code wrongly joins them as "B1-A1" and leaves nothing for the multiply. Checking stack depth can't tell unary from binary. The token itself has to decide. So ptgUplus and ptgUminus should prefix their symbol to a single pop, and ptgPercent, which is also unary, should suffix its symbol to a single pop. Binary operators keep the existing path. I'll drop the now-misleading comment and keep the FormulaParam symbol lookup.

The errorList entry for code 0x07 has a typo: it should be "#DIV/0!", which matters both for output and for any parsing that matches error text. Tests should cover these cases: whole-row areas in both absolute and relative form reading as "1:3"; B1*-A1 and -A1 round-tripping; A1% and a percent nested inside a larger expression; and a cell holding the divide-by-zero error rendering as "#DIV/0!".